The helper `SequenceEnds.lmv` returns the first element of a sequence, but nothing in its name says so. Callers across the layout code are hard to read and easy to misuse. Give this operation a clear name that states what it returns, and use that name at every call site.

The lowest-common-ancestor routine seeds its climb with `SequenceEnds.lmv(nodeList)`. It checks that node against the root, and later passes the same call to `GetParent` to get the starting ancestor. Reading the comments, "the first node" is what is meant, and the other call sites (`DefaultNode`, the port-candidate pickers, the first in/out cells) all rely on the same behaviour. The cryptic name hides this, so readers have to look up the helper each time. I'm renaming it to `FirstOrDefault`. That matches the familiar LINQ meaning and keeps the call inside `SequenceEnds`, rather than switching callers to `System.Linq`, whose empty-sequence and null semantics might differ from the existing helper. I still need to check that.

This is a pure rename. Behaviour has to stay identical, including what happens on an empty sequence. Many call sites guard with `Count > 0` or `IsNullOrEmpty` first. Every caller in the project has to be updated, including ones I don't touch directly. A test should confirm that the ancestor result and the chosen port candidates do not change.